Several forms with master-detail grids (orders with their expenditures, products and works; templates with their products, sizes and works; order periods with their template entries) do not initialise their child lists reliably. A child list can fail to resolve its relation to the parent when the form loads. The expenditure and template-per lists may also come up without their intended ordering by type and number. Every such form should open cleanly, each child grid should follow the selected parent row, and those two lists should stay sorted by TYPE_ID then NOMER.

Each of these forms builds a chain of BindingSources in its designer code. A child source such as rASHODBindingSource takes oRDERBindingSource as its DataSource, and its DataMember names a DataSet relation such as "FK_RASHOD_ORDER". Further children hang off it: rASHODPRODUCTBindingSource and rASHODWORKBindingSource use "FK_RASHODPRODUCT_RASHOD" and "FK_RASHODWORK_RASHOD". The template chain works the same way through tEMPLATEBindingSource, and tEMPLATEPERBindingSource sits under oRDERPERBindingSource. The code assigns DataMember first and DataSource second. For rASHODBindingSource and tEMPLATEPERBindingSource it also sets Sort = "TYPE_ID, NOMER" in that block, long before the sources reach EndInit.

That order is fragile. A relation name has no meaning until the source knows which parent list to look it up on. The sort columns exist only once the member resolves to the child rows. With DataMember set before DataSource, the source first tries to resolve the relation name against nothing. It then has to re-resolve once the parent arrives. Whether that works cleanly probably depends on how initialisation is deferred, so a form can break or end up with the wrong list. Sort is riskier still. It is applied to whatever list the source holds at that moment, and TYPE_ID and NOMER only exist on the resolved relation view.

In every affected source I will set DataSource first and DataMember second, so the relation name is always looked up against a known parent. I will move the Sort assignment for rASHODBindingSource and tEMPLATEPERBindingSource out of the property block. It will go right after that source's own EndInit call. In this file that point comes after oRDERBindingSource and oRDERPERBindingSource have ended initialisation, so the parent and the relation view both exist when the sort is applied. I could instead apply the sort in a Load handler or in code-behind after filling the adapters. But that would split one source's configuration across two places. Keeping it in the initialisation method, in dependency order, keeps it beside the rest of the wiring.

The same pattern appears in other forms and needs the same treatment. In one of them, rASHODBindingSource also has a CurrentChanged handler. There the Sort moves to after its EndInit, as here. I need to check that setting Sort at that point raising CurrentChanged does no harm. The handler may touch controls or data that are not ready yet. That form never sorted tEMPLATEPERBindingSource, so I only reorder its DataMember there. Another form only needs its three expenditure-related sources reordered and has no sort. The designer may rewrite InitializeComponent and put these assignments back in their old order, so they need a look after any later designer edit.

Edge cases: an order with no expenditures, where the child view is empty but still has the columns, so the sort should still apply. Rows with equal TYPE_ID, where NOMER decides the order. A tEMPLATESIZESBindingSource with AllowNew set, where adding a row must still attach to the current template. Switching the parent row must refresh every grandchild, such as products and works under an expenditure.

A test should open each affected form against a DataSet with known data. It should check that every child source's List holds only the rows related to the parent's Current row, and that this still holds after moving to another parent row. For the expenditure and template-per lists, it should check that rows come back ordered by TYPE_ID and then NOMER. It should also check that the sort survives a parent change and that loading an empty order raises nothing.